TRtRichLabel cannot be created and owned the way the other Rt controls can. It needs to be constructed with an owner component, start with an empty caption and a working font, and take its background colour from the control's Color. It must also be recognised through the same class-reference mechanism the sibling controls use. Without this, the label cannot be placed or streamed like its siblings.

The label carries its state in FCaptionRec, FBackColor and FOnce, and Destroy tears it down, but the class has no constructor that accepts an owner and sets that state up. So a label built by an owner has a null caption font, an unset background colour, and no reaction when the inherited VCL Font changes. I am adding an owner-taking constructor that chains to base, calls the unit's TestDemo routine, and sets Caption to an empty string. It then creates a TRtFont that calls Invalidate when it changes, converts Color with RtGDI's TColorToARGB into FBackColor, sets FOnce, and hooks base.Font.OnChange to FontChanged. That way changes to the VCL font feed into the rich caption. I am also adding the nested class that derives from the Borland.Delphi base class with the unclear name and stores typeof(TRtRichLabel).TypeHandle in FInstanceTypeHandle. It follows the exact pattern the combo, list, edit and checkbox components are getting, so I copy it rather than invent another registration. The Graphics alias probably removes a clash between System.Drawing.Graphics and a VCL Graphics name in the drawing code.

A test should create the label with an owner and check four things: Caption is empty, the caption Font exists, FBackColor equals the converted Color, and changing the base Font reaches FontChanged. It should also check that the nested class's static instance holds TRtRichLabel's type handle.